The grid and number-pad code is full of misspelled identifiers: `gridItmeCtrls`, `selectGridItmeCtrl`, `GiridItmeClick`, `DisabeldAllNineNumber`, `PerfabGridItem`, and the note flag `isFiill`. They are hard to search for and easy to mistype, and the tutorial and tests have to copy the same typos to reach them. I want these public members, locals and comments to use the correct spellings everywhere they appear, including the tutorial and the tests. Gameplay must not change: cell selection, highlighting, hints, erase, undo and the fill animation should all behave exactly as they do now.

The grid manager keeps a 9×9 array of cell controllers in a public field named `gridItmeCtrls` and the current selection in `selectGridItmeCtrl`. Each cloned cell's button calls `GiridItmeClick`, which stores the selection, resets the counts, recolours the board and, when the selected cell holds an answer, calls `DisabeldAllNineNumber` on the number pad. The tutorial caches the array and drives the same click method, and the tests reach both by name. The Note type's `isFiill` is set in the cell controller when notes are pushed for undo. All of these are spelling mistakes rather than deliberate names, and comments such as "filled by GiridItmeClick" repeat them.

I'll rename them to `gridItemCtrls`, `selectGridItemCtrl`, `GridItemClick`, `DisableAllNineNumber`, `PrefabGridItem` and `isFill`. I'll also fix the comments that mention the old names and the locals spelled `gridItmeCtrl` in the row, column and box helpers and in the number-completion scan. In the number pad manager, the clone variable in `Init` is called `cloneGridItem` even though it holds a number key, so I'll rename it to `cloneNumberItem` while I'm there. This is a pure rename, and no logic should move.

One trap is in `GridItemClick`. It already declares a `List<GridItemCtrl>` local named `gridItemCtrls` for the column, row and box highlighting. Once the field takes that name, the same method's earlier loops that index `gridItemCtrls[x, y]` would bind to the local, because a C# local's scope covers the whole block. That would not compile. I could qualify the field with `this.` or keep the local's name, but giving the local its own name, `areaItemCtrls`, is clearer and removes the ambiguity for readers too. The fill-animation method also assigns `gridItemCtrls = GetGridItemsRow(...)`, which looks like another list local with the same name. I still need to check how that local is declared and whether the method touches the 2D field anywhere. If it does, that local needs renaming as well. The renamed `gridItemCtrl` locals in the loops probably don't collide with a parameter, but I'll confirm each method's signature.

Beyond this file, the tutorial manager's private cached field, its assignments and its calls to `GridItemClick` need the new names. So does every `Note` initializer in the cell controller and its reference to `DisableAllNineNumber`. The `Note` class's field declaration and any undo code that reads `isFiill` must change together with them. The tests that cast the array and call the click method have to follow as well. I should search the whole project, including scene or prefab files, for anything that refers to these members by string, such as inspector-wired button events. `selectGridItemCtrl` is a public reference on a MonoBehaviour, so Unity may have serialized it. It is assigned at runtime on each click, though, so losing any serialized value is probably harmless.

Because nothing behavioural changes, the edge cases are the same as before. The array still has to be fully populated before the full-grid loops run. A hint or erase with no selection would still fail as it does now. Undo still re-selects each note's cell through the click method before toggling the note.

The existing test should pin this down once it uses the new names. It picks the first unfilled cell from `gridItemCtrls`, selects it through `GridItemClick`, presses the tips button and expects the cell to be filled. It then presses the all-note button and expects some cell to carry notes, with the tips and note-all counts unchanged. Passing that, along with a clean compile of the tutorial and the cell controller, shows the rename is complete and consistent.